When two shots hit an enemy in the same frame and take its health to zero or below, the enemy gets killed twice. The kill event fires twice, and the explosion and pickup drops probably spawn twice too. An enemy should die exactly once, however many hits arrive in its final frame.

The trigger handler in EnemyTakeDamage checks health <= 0 on every contact and calls KillEnemy each time the check passes. KillEnemy probably ends in a Destroy, and Destroy only takes effect at the end of the frame. So if two bullets overlap the enemy in the same physics step, both contacts run the handler and both see health at or below zero. That means enemyKilled is invoked twice, and whatever else KillEnemy spawns is probably duplicated.

I'll add a private bool that gets set right before KillEnemy and also checked in the condition. That is simpler than disabling the collider or the component, which depends on how Unity queues callbacks that are already pending. Hits after death can still change health and start the damage coroutine, and that's harmless. The test should spawn two bullet boxes on an enemy with health 1, step two frames, and assert the enemyKilled listener counts exactly one.